Stopping the connection server can hang indefinitely. Shutdown waits until every tracked connection has queued itself for removal. A connection that is not already closing never does, so the forced close of the remaining connections is never reached. Shutdown should give closing connections a brief chance to register, then force the rest closed. Updates to the connection bookkeeping from other threads must stay consistent while this happens.

Right now shutdown loops while `PendingRemovals.Size()` is below the count of `Connections`, calling `GetSyncLock` on each pass. Only clients that close with code 0 add themselves to `PendingRemovals`. An idle client that is never told to close keeps the count short, so the loop spins or blocks forever and never reaches the code after it that forces connections closed. A single wait is enough here: clients already on their way out get one chance to queue, and everything left over goes to the forced close. I don't want a timed loop, because a forced close already exists for stragglers.

Relaxing the wait makes the count comparison and the later teardown more exposed to concurrent changes. Three things touch these collections without coordination: the accept path putting a new client into `Connections`, the close handler adding to `PendingRemovals`, and the close handler removing from `Connections` on an error code. I'll wrap each of those in `lock (SyncLock)`. That is probably the same monitor `GetSyncLock` waits on, which I still need to confirm. The `ContainsKey` check stays outside the lock, and a double remove should be harmless. A test should pin down that stopping with an idle, never-closed client returns, and that accepts and closes racing with shutdown leave the collections consistent.